Several test classes that drive the Player through typed lines each carry their own copy of the same plumbing. That plumbing includes the README's boot session (close the title notice, start the game, let the town load), a helper that runs each line through Program.Command and then runs frames for the returned wait, and a helper that captures what `look` prints for an object. BootTests builds the screen capture inline with a StringWriter every time. The copies can drift apart, and every new test of this kind would add another one. These pieces should live in one place that every such test uses.

Today BootTests has a private Boot array of five lines: "wait 5", "tap Notice_OK_Button", "wait 1", "tap Game_Start_Controller", "wait 5". It also has a private Play that passes each line to Program.Command and calls Engine.Run whenever the returned wait is positive. Two of its tests each make a StringWriter, call Program.Look into it, and check the text with Assert.Contains. NetworkErrorTests holds the same Boot and Play, plus a Screen helper that wraps the StringWriter pattern. HubLoginTests has its own Play and Screen but different line arrays, Title and GameStart. That makes three copies of Play, two copies of Boot and two of Screen. The README session is written down twice, and nothing makes the copies agree.

The fix is one static class that holds Boot, Play and Screen, so every test class calls the same code. Another option is a common base class for the test classes. But the classes already share only a collection attribute, HubLoginTests needs Play and Screen without Boot, and a static holder is simpler than inheritance. The shared Play should stay exactly as it is now: a line with no positive wait runs no frames. Screen should return the captured text, which lets BootTests drop its inline StringWriter and read a string directly.

Some things stay local. HubLoginTests keeps its Title and GameStart arrays because they split the boot at the hub check and are not the README session. It only switches to the shared Play and Screen. NetworkErrorTests keeps its Text and Requests helpers, which are specific to it. BootTests' StartServer stays in BootTests, and so does the m_bPostUse variant, which just calls the shared boot. The tests share engine state, which is why they sit in the "Engine" collection. The shared class must therefore hold no state of its own beyond the readonly Boot array, so moving the helpers cannot create new coupling between runs. The class needs System.IO for StringWriter and UnityHost for Program and Engine. After the move, BootTests may no longer need its own System.IO using, which I should check.

In the same sweep, PurchaseTests' setup, which resets the engine and builds the sound manager and placeholder objects by hand, moves behind a shared Scene.Start. That is the same kind of deduplication, but it sits in other files and I should confirm it separately.

No test asserts anything new here. The checks are that the existing boot, inventory and network-error tests keep passing unchanged after they switch to the shared helpers, with the same assertions on the HUD texts, the item name, and the alert popup's error_code and buttons. Passing tests are the proof that the shared Play and Screen behave exactly as the local copies did.